When many futures and option subscriptions run in parallel, the retry logic for failed trade and order book subscriptions is unreliable. A symbol that succeeds on retry is not reliably removed from its failed list; some other entry may go instead. A symbol that fails again is added again, so the list grows duplicates and the "all recovered" check may never pass. The success check and the stored subscription id can also belong to another symbol's call. Each symbol should be judged by its own result and appear in a failed list at most once.

Each subscribe method (futures and option tickers, trades and order books) awaits the socket client and writes the result straight into a shared field: `subscribeToTickerUpdate`, `subscribeToTradesUpdate` or `subscribeToOrderBookUpdate`. It then reads that same field to check `Success`, take `Data.Id` for the dictionaries and read `Error?.Message`. These calls run in parallel through `Task.WaitAll` over a `Select` of async lambdas. Between one call's assignment and its later reads, another call's continuation can overwrite the field. A symbol can then be marked as subscribed using another symbol's id, or reported as failed because of another symbol's error.

The failed-symbol handling has two more faults. On a successful retry the code calls `futuresTradesFailedSymbols.TryTake(out symbol)` and the matching calls on the other bags. `TryTake` removes an arbitrary element, not the one that succeeded, and it also overwrites the local `symbol`. On a failed retry the symbol is added to the bag again, so the bag piles up duplicates. The existing comment in the retry loop says so: the count may stay above zero even after success. The loop makes five rounds and stops early only when `Count == 0`, so these leftovers keep it running and leave the failed lists wrong.

For the shared fields, I'll store each result in a local variable and base every check on that local. I won't drop the fields, though. The ticker comment says `SubscribeToPublicEvent` attaches connection handlers to the last stored subscription, so I still assign the local to the field after the await to keep that behaviour. The last-writer-wins nature of the field stays as it is. I'm only fixing the per-symbol decisions.

For the bags, a symbol should enter only on the first failure. So I add it only when `reSubscribe` is false, and a failed retry leaves the existing entry alone. Removal must target the exact symbol. `ConcurrentBag` has no remove-by-value, so I'll write a small static helper. It drains the bag with `TryTake`, keeps everything not equal to the symbol, and adds the kept items back, all under a lock on the bag so two concurrent removals don't lose each other's kept items. A `ConcurrentDictionary` or `HashSet` would be cleaner, but the bag type probably appears elsewhere (declarations, reset code, the retry loops), and I'd rather not widen the change. The lock only covers other removals, not plain `Add`. During retries nothing adds anymore, and initial subscriptions probably finish before retries begin, but that ordering deserves a look. Since the retry `Select` enumerates a snapshot, draining the bag during a round doesn't disturb that round's iteration. If a symbol got into the bag more than once, for example from a repeated initial subscription, the helper removes every copy, which is what I want.

Some things stay as they are. In the trade paths, removal still sits inside the `!ContainsKey` guard, while the order book paths have no such guard and always call `TryAdd`. I should also check whether the ticker methods have their own failed-symbol bags with the same `TryTake` pattern. Their failure branches need a look before I call the fix complete. The retry-loop comment needs rewriting, because a repeat failure now keeps the symbol in the bag once and a success removes it.

A test should run retries in parallel with a stubbed socket client that succeeds for some symbols and fails for others. It should check that each succeeded symbol is gone from its bag and each failed one appears exactly once. It should also check that every dictionary entry maps a symbol to the id from that symbol's own subscription result, and that the loop stops early once all retries succeed.